The FindByPK overloads on ARCategoria take an extraWhere filter but ignore it. Callers who pass an extra condition get the row back by key alone, as if no filter had been given. Lookups should honour extraWhere, so a row that fails the condition comes back as null.

Today FindByPK(dc, int, extraWhere) calls findByPK and takes FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload both forward to the next overload down and leave extraWhere out, so it falls back to its null default. The parameter looks supported but does nothing. The same pattern shows up in RRTes, CN, ARImg, MG and several other entities, so I am fixing ARCategoria the same way those are being fixed.

I want one place that applies the filter: the int overload. When extraWhere is non-null it chains a string-based Where onto the findByPK query before FirstOrDefault. The other two overloads just pass extraWhere through. A null extraWhere must skip the Where entirely, which keeps the current behaviour for every existing caller. The projection overload of FindByPK also takes extraWhere and probably needs the same review. A test should show three things: a matching filter returns the row, a non-matching filter returns null through all three overloads, and a null filter behaves as before.